The TutorialTarget component has misspelled private names: the field holding the image's starting alpha and a local for the target size in the move coroutine. It also has a few throwaway locals that are assigned and then used once. These make the class harder to read and search. Please clean it up with correct spelling and tighter statements. Nothing should change in behavior. The highlight should still restore its alpha, animate position and size the same way, and forward clicks to the target exactly as it does now.

Right now TutorialTarget stores the image's starting alpha in `_oringalAlpha`. It sets it in initialization when `_image` exists and writes it back into the color when a new target is assigned, after `StopAllCoroutines`. The movement coroutine builds `targetgSize` from `Vector2.one * size`. In its loop it puts the lerped position into `newPos` and the lerped size into `newSize`, then assigns each to `_manager.Position` and `_manager.Size`. The click handler creates `eventData2` only to pass it straight into `ExecuteEvents.Execute` on `_target.gameObject`.

I'll rename the field to `_originalAlpha` and the local to `targetSize`. I'll also inline the three single-use temporaries into the statements that consume them. The field is private and has no `[SerializeField]`, so renaming it shouldn't lose any serialized data in scenes or prefabs. A new name can't break references in other files either, but I should still grep the project for any reflection or string-based lookup, just to be sure. Inlining the lerps is fine. `_manager.Position` and `_manager.Size` are set in the same order and receive the same values. Inlining the `PointerEventData` construction keeps one fresh instance per click with `EventSystem.current`, so the `handled` result and the branch that follows behave as before.

I'm not touching the guard conditions (`_executable`, `_target`, `_interactable`), the `time < 1` loop bound, or the fallback to `TargetScreenPosition`. Because nothing behavioral changes, the check is a regression one. After switching targets, the alpha should be back to its starting value. The highlight should reach the requested position and `Vector2.one * size`. A click while the target is interactable should still reach the target's pointer-click handler.